When a UI test starts an application window on the helper's STA thread and that startup code throws, the test fails only with "the window did not show". It should also say what exception was thrown, so failures like the new IO Monitor tests can be diagnosed without a debugger.

Today the test UI helper starts a dedicated STA thread. That thread starts a 50 ms timer that answers dialogs, then calls main(). The test thread meanwhile polls Application.OpenForms for a new non-modal, visible form. If main() throws, for example because a constructor like new IOMonitor() fails, the exception escapes the thread and the cause is lost. The poll loop just gives up, and the assertion says only "the window did not show".

I'll wrap the main() call in a try/catch, keep the exception in a new m_error field, and append it to that assertion message. Catching inside the thread has two benefits. First, timer.Dispose() still runs. Second, the unhandled exception doesn't tear down the test host. Rethrowing on the test thread would need extra synchronisation, and recording the exception is enough for diagnosis. If main() never fails, m_error stays null and the message just ends with the colon. An exception thrown after the window is up is swallowed silently for now, and that may deserve a later check in Dispose. A test whose main throws during startup should show the exception text in its failure.